Variable substitution in SQL text has two problems. If the text contains a "<@...>" token naming a variable that doesn't exist, substitution stops there, and every later token stays unreplaced, even valid ones. Numeric values are also written with the current machine's culture, so on a system that uses a comma decimal separator a double turns into something like "3,5". That breaks the generated SQL. Unknown tokens should be left untouched while every valid token is still replaced. Non-date values should always format the same way, with a period as the decimal separator, whatever the regional settings.

Both ReplaceVariableTokens overloads, the one using an IDTSVariableDispenser100 and the one reading the Variables collection, loop the same way. Each pass calls text.IndexOf("<@") from the start of the string, pulls out the token, and replaces it if the variable exists. If the variable is missing, done is not reset to false, so the loop exits and the tokens after it are never looked at. FormatValue formats dates with DateTimeFormat under the invariant culture. Every other value goes through Convert.ToString(value), which follows the current culture, so decimals pick up a comma on many locales.

For the scan I'll keep a searchFrom offset, starting at 0, and pass it to IndexOf. When a variable is unknown I set searchFrom to start + 2, just past its "<@", and keep looping, so the unknown token stays in the text and the scan moves past it. I can't just keep rescanning from zero, because the same unknown token would be found every pass and the loop would never end. Moving the offset is the smallest change that avoids that. A successful replacement doesn't touch searchFrom. text.Replace removes every copy of that token, so scanning again from the same offset is still correct. Both overloads need the same change, and the loop comments should be updated to match. For formatting, passing CultureInfo.InvariantCulture to Convert.ToString covers doubles, decimals and singles. Quoted values go through FormatValue too, so they get the fix as well.

Tests should check a string with an unknown token before a known one: the known one gets replaced and the unknown one stays exactly as written, in both overloads. A string with only unknown tokens must finish without looping forever. Under a comma-decimal culture such as de-DE, a double variable should come out with a period, both quoted and unquoted. Dates should still use DateTimeFormat.